The material-production building's menu does not say how many items are currently being produced. It shows only the building name, total remaining time, stock, capacity and creation time. Players should also see the in-progress count, so they can tell what is under way when they open the menu.

Right now, when the menu opens on a TownBuildingCreateMaterialBase, it works out remain_sec_all from TownUtility.GetRemainCreatingTimeAll. It forces that to zero when m_create_ether_num equals m_create_ether_num_max, because a full stock means nothing is producing. It then calls m_menu.Init with the name, that time, the stock, the capacity and m_create_time. Nothing about the number of items in production reaches the menu. I'll pass TownUtility.GetDisplayCreatingNum( buildingId ) as an extra argument to Init. That keeps the count in TownUtility, beside the remaining-time lookup, and the building doesn't need to recount it.

The menu's Init signature needs the new parameter and a label for it. Any other callers of that Init also need checking. I'm not sure whether the full-stock case should show zero the way the time does. I should check what GetDisplayCreatingNum returns then, before assuming the two agree. A test should open the menu with items in production, with full stock, and with an empty queue, and check the count shown in each case.